In the position modify tab, a validation error blocks trade execution, but fixing the error never unblocks it. The shared execution context stays disabled, so the user cannot modify the position without leaving the screen. Once the errors clear, execution should be allowed again, unless something other than validation blocked it.

Right now `OnErrorsChanged` sets `_commandExecutionContext.IsExecutionAllowed` to false when `HasErrors` is true and the context currently allows execution. Nothing in this class ever sets it back to true, so a single transient validation error leaves the shared context blocked for good. I don't want to set it to true whenever `HasErrors` is false. The context is shared, and another component may have revoked permission for its own reasons. Overriding that would wrongly re-enable execution. So I'll record that this class is the one that revoked it, with a private flag set only when we flip it off. When errors clear and that flag is set, I restore permission and reset the flag. If the context was already disallowed when the error appeared, we never took ownership and leave it alone.

Besides `ModifyCommand`, other commands and the sticky button state depend on the execution permission. So after the change I also call `RaiseCanExecuteChangedForCommands()` and refresh `_stickyButtonStateField`. Tests should cover three cases. An error followed by its fix restores execution. A context that was already blocked by someone else stays blocked after errors clear. The sticky button state updates on each transition.